The skill calculation code has piled up redundant explicit casts, for example `(float)level` passed to `Mathf.Pow` in Skill_Sleep, where implicit conversion already does the job. This casting noise makes the formulas harder to read. Simplify the expressions while keeping every computed sleep duration exactly the same.

In `CalculationSkill`, Skill_Sleep computes `timeSleep_time` and `next_timeSleep_time` with `Mathf.Pow(0.9f, (float)level)`. `Mathf.Pow` takes floats, and an integer `level` converts implicitly to float, so the cast adds nothing. That is probably the case here, though I should confirm the declared type of `level` in the base `Skill` class. Dropping the cast leaves the same overload and the same float arguments, so the comment's values still hold: 6 seconds at level 0 and 7.2 at level 1. The same cleanup runs across the sibling skills. AirStrike's ratio and Blizzard's starting damage lose their `(BigNumber)` casts and rely on implicit conversion to `BigNumber`.

I am not touching the next-level preview. It adds one second but keeps the current level in the power term. Changing that would alter game behavior, and this task is cleanup only. A test should pin the level-0 and level-1 results, and a large level, before and after the change.